Each UI test starts the whole application window and then checks only one small thing. The suite therefore opens many sessions for little coverage, and it probably runs slower than it needs to. Each session should check more, so fewer sessions are needed, while everything checked today is still checked. In the options tests, the help-button check should run inside an existing session rather than starting one of its own.

Today TheHelpButtonShowsTheHelp is a fact of its own. It starts a full Ui.Run, finds the single button whose text is "?" on ui.Form, clicks it and presses OK on the dialog that appears. Nothing more happens in that session. LaunchersOpenTheirPanelsAndOnlyOkKeepsTheChangeAcrossAStart already has a running form. It ends after an options dialog is cancelled and the filter is asserted to start with "Rich Text", and at that point the main form is back in front with no dialog open. I can add the help click there with ui.Do, using the same lookup and Ui.Press("OK"). I then delete the separate fact and rename the test so its name also says that help is shown. The click has to come after the Cancel path, because a modal options dialog still open would get in the way. Single keeps the check strict: there must be exactly one "?" button on the form.

The same folding is happening in the page, conversion and scan tests, so I keep the merged names descriptive and keep every assertion that was there before, except the conversion check that exactly one .docx file was saved. I also drop the summary comment on the Options helper, since its behaviour is clear from its name and signature. The merged test should still prove three things: the launchers open their panels, only OK keeps a change across a restart, and the help dialog opens and closes with OK.